The monthly invoice test that records a Payment and then a Discount on the same row through its action menu is flaky. After the first entry, the menu on row MI-T1 sometimes fails to open, or the click lands while it is re-rendering, and the test ends up retrying or timing out. The test should drive each entry reliably, with no retry loops and no swallowed wait failures.

Right now the test renders the MonthlyInvoice Index page once, before the loop. For each item it clicks the row's menu button up to five times, waits up to three seconds for the list item to appear, and swallows WaitForFailedException each time. The comment says a click landing during a re-render can leave the menu shut. After the first dialog submit, the page probably re-renders. The long-lived page and its menu state are stale or in flux, so the retries only hide the race. They also make each failing iteration slow.

I'll render a fresh Index inside the loop, so each iteration starts from a known state. I'll wait until Row(page, "MI-T1") exists, since rows likely load asynchronously, and then click the menu button once. The popover, snackbar and dialog providers stay rendered outside the loop, and selecting the item and submitting the form stay the same. A menu that fails to open then shows up as a real failure at the First(...) lookup instead of being retried quietly. It still needs a check that the old page instance doesn't leave stray popovers behind. The test should show that both CustomerAdvance and CustomerDiscounts get their amounts.